When more than nine simultaneous copies of the filter are configured, copy 1 also picks up the settings and outputs of copies 10 through 19, and likewise for other prefix collisions. That makes instances interfere with each other's parameters. Each copy should see only its own prefixed parameters, plus the shared globals, no matter how many copies exist.

Right now, for each copy i, the code builds paramAnchor as "_simul" followed by i and collects every abstracted and module parameter whose Name starts with that anchor, case-insensitively. A plain StartsWith cannot tell "_simul1" from "_simul10" or "_simul12". So once copy numbers reach two digits, the lower-numbered copy's lists also hold the higher copies' parameters. Then CompGlobals and CompPluginParams run on the wrong set. Sample_Rate and HLSAlgo are appended separately and are not affected.

I'll keep the prefix match and add a boundary check. A name qualifies if it equals the anchor exactly, or if the character right after the anchor is not a digit. That is the smallest change that keeps the existing naming scheme. Anything after the number that isn't a digit still counts as a suffix, whether an underscore or a letter. Both filters, on abstractedParameters and on moduleParameters, need the same condition, or the two lists would disagree. A test should set up copies 1 and 10, or 1 through 12, and assert that copy 1's lists contain no "_simul10…" names. It should also check that copy 10 still gets its own parameters and that a bare "_simul1" name is kept.